The custom JWT claim names "user_id", "login_provider" and "account_type" are hard-coded as string literals in many places across token parsing, authorization filters, validators and test authentication. A typo or rename in one place would silently break identity resolution. The names should have one shared source.

Right now this code builds a TokenIdentityInfo from a ClaimsIdentity. It reads the user id, login provider and account type with FindFirst on the literals "user_id", "login_provider" and "account_type". The username, email and roles already use the ClaimTypes constants. The same three literals appear in other places too: JwtIdentityProvider, ServiceTokenAudienceValidator, the authorization attributes, TestAuthenticationHandler and ButlerRequestLogContext. Nothing checks that these copies stay in sync.

I'll route every one of them through a single set of constants in a WellKnown JwtClaimNames class. In most files, I'll pull it in with a using alias named "Claims". The constant values must stay byte-for-byte identical to today's literals, so issued tokens and existing principals still resolve. The behaviour of the ! dereference and Enum.Parse stays as it is. I'll also replace the spelled-out schema URIs in JwtIdentityProvider with the ClaimTypes equivalents. A test should check that a principal built by TestAuthenticationHandler round-trips through JwtIdentityProvider to the same TokenIdentityInfo.